While a target's chapter is shown, the AR menu's experience column stays the same: it never lists cards for the experiences that are actually running. Chapter data can now name backend cards (cardIDs) that belong with the chapter's experiences. Those cards should appear in the experience column while their chapter is shown and leave when the chapter is left, reset or deactivated. A card that arrives late should only appear if its chapter is still on screen. Showing a chapter must never wait on its cards, and a card that fails to load should not break the chapter.

Today ChapterController handles one chapter at a time. It downloads the files the chapter's experiences need, creates and activates those experiences, deactivates the previous chapter's experiences, and tracks the shown chapter in presentedIndex. It does nothing with the AR menu. The chapter data is about to carry cardIDs, and nothing reads them yet. So the controller has to move those cards in and out of CardManager.experiences at the points where presentedIndex changes.

There are three such points. The first is at the end of a change, where presentedIndex becomes the destination just before OnChangeChaptersFinished. The second is the deactivation path, which clears activeExperiences and sets presentedIndex to Target.NULL_CHAPTER. The third is the reset path, which also bumps changeCount and clears history. I'll put everything in one helper, ShowCards(chapterIndex, show). In both clearing paths it has to run before presentedIndex is overwritten, or it would not know which chapter's cards to remove.

I could fetch cards alongside the chapter's files, through the same download-and-waiter machinery, so they are ready when the chapter activates. I don't want that, because cards aren't needed for the experiences to run and a slow card would delay the chapter. Instead I keep a dictionary of cards downloaded so far, keyed by ID. A known card is added or removed directly. An unknown card is requested through IOManager.DownloadCard only when showing, and removing a card that never arrived needs nothing. The cache also means going Back to a chapter doesn't download its cards again.

The late-arrival case is the one that needs care. A download can finish after the user has moved on. I capture changeCount when the request starts and only add the card to the column if it still matches when the callback runs. The card goes into the cache either way, so the next visit has it. This relies on changeCount moving on every chapter change, not only on reset. The reset path visibly increments it, but I should check that the change path does too. A null result from DownloadCard gets a Log.Warning with the card ID and error, and nothing more. I also guard against a null column, NULL_CHAPTER, and a null cardIDs array. The field defaults to an empty array, but JSON can still set it to null.

A test should pin down several things. Showing a chapter puts exactly its cached cards in the experience column. Changing chapter, deactivating or resetting removes them. A card whose download completes after the chapter changed is cached but not added. A failed download only logs. With no experience column, nothing throws.